The strategy provider list tabs only show strategies the user already copies, because they are built from the user's copyings. They should instead list every strategy the copy trading service offers. Loading state and refreshes should follow that source too, so users can discover new strategies.

Right now StrategyProviderListServices takes an IFollowerRepository and builds KnownStrategyProviders by projecting each follower to its StrategyProvider, then grouping by Id to drop duplicates. The list tab view model subscribes to FollowerRepository.IsReadyChanged to rebuild and unsubscribes from it in Dispose. IsLoading is driven by FollowerRepository.IsReady. So a user with no copyings sees an empty list, and readiness is tied to the wrong data. I'll inject IStrategyProviderRepository and expose it from the services in place of the follower repository. KnownStrategyProviders becomes simply its StrategyProviders. The repository probably already returns unique entries, which would make the grouping unnecessary; I should confirm that.

The IsReadyChanged subscription in the constructor and its unsubscription in Dispose must both move to the new repository. If only one moves, the tab leaks a handler or never rebuilds. The IsLoading property in the other list view model also needs to switch. Once the follower types are gone, the System.Linq and Followers usings can go. A test should check three things. The list shows strategies when the user has no copyings. IsLoading follows the new repository's readiness. A readiness change triggers a rebuild, and after Dispose it no longer does.